Images decoded from byte arrays sometimes fail or get corrupted later, because the memory stream they came from is already disposed. Separately, the post-processing wait loop exits early when the worker thread is sleeping or blocked, rather than only when it has finished. Both should behave reliably.

The byte-to-image helper writes the bytes into a MemoryStream, calls Image.FromStream on it and returns that image, while the finally block tears the stream down. GDI+ keeps reading from the source stream for the image's whole lifetime, so the returned Image can later throw on save or draw. I'll decode inside a using block and return a new Bitmap copied from it. The copy owns its pixel data and no longer needs the stream. Cloning the image would not help, because a clone can still refer back to the stream. A test should decode bytes, let the helper return, then save or read pixels without an exception.

The polling loop checks t.ThreadState == Running. ThreadState is a bit-flag value, so a thread in Sleep, Join or a wait reports WaitSleepJoin and the loop quits early. I'll use t.IsAlive instead, which stays true until the thread ends. The existing cap of about 61 polls, roughly a minute, still bounds the wait.